The shared data-object library now uses different member names for its edit-state enum, EEditFlag: the states are now called Appended, Modified, Deleted and Registered. The simple authentication mode enum, EAuthModeSimple, has also changed. This converter still uses the old names, so it no longer compiles against the library. The converter decides which users and tracks get registered, deleted or given new numbers. It needs to build again, and each check needs to keep testing the same states as before, so device registration behaves the same once the names change.

This converter filters users and tracks by EditFlag everywhere. The registration passes skip anything that is neither Add nor Modify. The delete passes skip anything that is not Delete. The "new only" passes skip anything that is not Add. The card-data checks look only at entries flagged neither Add nor Delete. Several places also force AuthNo to "0" and skip the comparison when the flag is Add. All of these use members the library no longer provides, so the whole file fails to compile.

Most of the work is a straight substitution: Add becomes Appended, Modify becomes Modified and Delete becomes Deleted. I am keeping the logic exactly as it is, with the same AndAlso/OrElse shape, the same "= False" form in the queueing loop, and the same order of operands. That way nothing changes except the identifier. Other projects that consume the library are being moved to the new names too, for example the writer that compares edit state and now tests for Modified and Registered. So I am not adding a compatibility alias. The old names go away everywhere.

Two spots are harder than a rename. The first is the pair of Select Case blocks that build the free number list for TrackID and AuthNo. Today the first Case lists Modify, None, Except and Before, which hold on to their numbers. The second Case lists Add and Delete, which do nothing. The library now has only four names I know of, so I have to decide what goes in each Case. VB runs only the first Case that matches a value. If a member ends up in both Cases, the second Case becomes dead code for that member. I need to look at the enum definition to see what None, Except and Before now correspond to. The comments say Add and Delete entries leave their numbers free, and I will check the edited Case lists against that.

The second is the early return in the FromAddressLock2 path. It returns unless the previous SimpleAuthenticateMode was NoAuth, AutoRegister or Extensible. The replacement EAuthModeSimple members are UserAuth, TrackPasswordOnly and TrackAccount. I still need to confirm in the enum that these are the same three modes and not different ones, because this test controls whether OperationLevel is touched at all. The comment describing the allowed modes should also agree with whatever the condition ends up saying.

On edge cases, the AuthNo handling has to survive the rename unchanged. Nothing, "", "0" and Appended all lead to AuthNo "0" or a fresh number. Appended users take a new number even when they already carry a nonzero AuthNo. Modified users still go through Convert.ToInt32, which throws FormatException on non-numeric text, and that stays as it is. In the two-area card logic, AuthDataArea is set before each Copy, so one user can still produce a FirstArea entry and a SecondArea entry.

Tests should pin down behaviour per flag. Appended and Modified users reach the register lists and Deleted ones do not. Deleted users with a real AuthNo appear in the delete list, while those whose AuthNo is Nothing, "" or "0" do not. Modified users whose card data matches the source are skipped. Clearing AuthData or AuthData2 on a user that is neither Appended nor Deleted lists that user once per area. Finally, the free-number tests should assert exactly which flags reserve their TrackID or AuthNo, so that a wrong Case list is caught.